After a quest reward is collected, that quest row's layout is left wrong. The claim button ends up lower than it started, and the description can end up higher if the row refreshed while the reward was waiting to be claimed. The offset grows with every claim, so rows that are reused drift further out of line. Once a reward is collected, a row's description and claim button should be back in exactly the same place as a row that never offered a claim, however many times the row refreshed while the claim was pending.

Right now `CreateBtn` waits for end of frame and then always moves the "Description" sibling up by 15 and the claim button down by 10. Only after that does it check whether `doubleClaimRewardButton` is null before cloning the claim button. The two collect routines undo only the description's 15-unit raise. Nothing moves `_claimRewardButton` back up by 10. That alone leaves the button 10 units lower after each claim. If `CreateBtn` runs again while the clone still exists, for example because progress changes and the claim look is refreshed, the description is raised a second time but lowered only once on collect.

The shifts belong to the same one-time setup as the clone, so I'm moving both of them inside the `doubleClaimRewardButton == null` branch. Then they are applied once per visible claim state, however often the look is refreshed. I could instead keep the shifts unconditional and try to undo them on every refresh, but that means tracking how many times they were applied. Tying them to the clone's existence is simpler, and it matches the existing comment that the clone is made only once per claim state. I'll extend that comment to say that the description and button move along with the clone.

Both collect routines then need to add the button's 10 units back next to the description's 15. The comment in the first routine should name both offsets, since the rule is the same for each: whatever `CreateBtn` applies, the routines must undo exactly, or the row drifts. I should still check whether the other looks, which destroy the clone, leave these offsets in place without undoing them. That would be a separate drift path. It's probably rare, but it's worth a look.

The test should cover the repeat case. It bumps the expansions stat while the claim is shown, which probably refreshes the row so `CreateBtn` runs again with the clone already present. It then collects the reward. After that, it checks that the row now showing "Buy 5 expansions" has the same description and `ClaimRewardButton` local positions as the untouched "Speed up 1 time" row. Comparing the two rows directly pins the exact positions without hard-coding any numbers.